In the merge request conversation view, reviewers who have rejected a review get no re-request button, so the author cannot ask them to look again after fixing things. The button should appear for rejected reviewers and be hidden only for reviewers whose review is still pending.

Right now each reviewer row builds mReRequestReviewButton and sets its visibility to hide it whenever reviewer.Info.Status is CodeReviewStatus.Rejected. That is backwards from how re-requesting works. A rejection is exactly the case where the author addresses feedback and wants a fresh review. The reviewers with nothing to re-request are the ones still pending, since their review is already outstanding. So the condition should compare against Pending instead of Rejected. The button still only toggles IsVisible and keeps its column, so the delete button does not move. The comment above the line needs to name pending reviewers instead of rejected ones.

Other statuses, probably approved or similar, keep showing the button as before. The existing test rejects as "alice" and then asserts the re-request button is not visible. That assertion should flip to expect it visible. A test for a pending reviewer asserting the button is hidden would be worth adding too.